Every place in the form code that spends or earns money passes a bare number to say which report category the amount belongs to: 1, 2, 4, 5 or 6. Nothing at the call site says what those numbers mean, so it is easy to book a cost under the wrong heading without noticing, and reviewers have to look up the mapping each time. I want each money call to say its category by name: magazine, exploration, staff, publicity or miscellaneous. The financial report must show exactly the same totals as it does today.

Right now every call to apdat_.SubMoney and apdat_.AddMoney in this form code takes the amount plus a small integer that picks the report bucket. From the call sites I can work out the mapping. Staff contract costs, training costs, the training refund and, in the recruit form, recruit costs all use 4. Magazine production costs, cover or feature payments, the point-exchange cost and magazine revenue use 1. Exploration cost uses 2. The publicity purchase uses 5. Advert and serial contracts, bank repayments and loans, and shop item purchases use 6. No call site explains any of this. The only way to confirm a category is to read how AppData builds the report.

The problem is readability, and a growing risk of mistakes. There are about twenty call sites spread over many sub-forms, and more will come as features are added. A wrong literal compiles and runs without complaint. It only shows up as a quietly wrong report line. Named values make each call site explain itself, and a misfiled cost becomes visible in review.

I'll refer to the categories through AppData, as REPORT_MAGAZINE, REPORT_EXPLORE, REPORT_STAFF, REPORT_PUBLICITY and REPORT_ETC. The call sites already reach into AppData for constants like SAVEI_TALK_CHARA and SAVEI_LAST_COVER, so this matches the local style. I still need to check whether AppData already declares these names. If it doesn't, I'll add them with values exactly equal to today's literals: 1, 2, 4, 5 and 6. I considered an enum. It would mean changing the signatures of SubMoney and AddMoney, and whatever stores the per-category totals probably indexes an array by this integer, which I'd have to check. Plain int constants keep the signatures and the stored data untouched, so the change carries no behavioural risk. I'm not assigning a name to any value these call sites don't use. Whatever 3 or 0 mean stays as it is until I look at the report code.

The edge cases are the less obvious calls, where I have to keep the category each one books today. The training refund passes -training_.cost_ to AddMoney when cost_ is negative, and it stays under staff. The bank branch books both loan proceeds through AddMoney (sofcoSuppleDebt_ and debt_) and repayments through SubMoney, and all of them stay under the miscellaneous bucket. Magazine revenue from value1_ goes through AddMoney under magazine, and the magazine's profit_ bookkeeping beside it doesn't change. Advert and serial contract payments keep their miscellaneous category even though they feel like publicity. Moving them would change the reported numbers, which this task rules out.

This file is not the only place that needs the change. The recruit form calls SubMoney with 4 for recruit.cost_, and it should use the staff name too. I also want to search the rest of the project for any remaining SubMoney or AddMoney call with a numeric second argument, so no literal survives anywhere.

For testing, the key fact is that nothing observable changes. A check that each named constant equals its old literal catches a mistyped definition. A small scenario helps beyond that: hire a character, run a training, buy a publicity item, start an exploration, publish an issue and repay a loan. After that, the per-category totals in the report should match the totals from before the change, figure for figure.